An area-based graph analysis ("Graphanalyse", gebietsbezogen) loses its second grouping column, the "Nach" (to) target, after the document is saved and reopened. The lines are then no longer drawn, and the data page no longer shows the Nach column. Saving and reopening must keep the analysis exactly as it was.

Today WriteXml writes only the base class and the GraphanalyseImplementation, and ReadXml reads only the base elements. GroupByColumnName2, which holds the target area column of each line, is never persisted. After a reload it falls back to its default, so the graph cannot resolve its line endpoints. I'll write it as an attribute in WriteXml before the base class, and read it in ReadXml with the current value as the fallback. Placement on read matters. Setting it before base.ReadXml would probably be undone, because the base rebuilds its tables once its data columns and aggregation modes are read. So I assign it after ReadElements and note why in a comment.

Other places need the same column. The property page and AnalysisEditing2 must carry GroupByColumnName2 and its coupling, both when creating and when copying the analysis. The test builds an A→B, B→C graph, saves it, and reopens it. It should pin down that the line list and the rendered image are identical before and after, and that the data page shows Nach.